The report filter code that narrows results by customer or user name calls ToString() on txtCustomerName.Text before passing it to EscapeSql, even though Text is already a string. The same redundant call appears in all six branches that build the conditionentry clause, and elsewhere in the project (for example, a payment-amount warning message). The extra conversions add noise and suggest a type mismatch that does not exist. I want these calls gone so the code reads plainly, while the SQL text and the messages users see stay exactly as they are today.

The report filtering has three near-identical pairs of branches. In each pair, one branch joins CustomerMaster and matches cm.CustName, and the other joins UserMaster and matches um.Username. Both are guarded by a check that txtCustomerName.Text is neither string.Empty nor "--Select--". In all six branches the name is inserted into the WHERE clause as EscapeSql(txtCustomerName.Text.ToString()). The date bounds come from fdate and tdate through Convert(date, ..., 103), and the Flag='A' condition is part of every branch.

There is no bug to fix here. Text on a text box is already a string, so ToString() returns the same instance and does nothing. The cost is readability. A reader sees the conversion and may wonder whether Text is some other type, or whether ToString() is there for a reason. Across six long concatenations the clutter makes it harder to compare branches, and comparing them is the main way to spot differences between them, such as the doubled space before "and cm.CustName" in the third pair.

I considered folding the six branches into a helper that builds the clause from a table name and a column name, since the code clearly invites that. I am deliberately not doing it in this pass. The branches differ in small ways: "WHERE" versus "where", a trailing space after the closing quote in some branches and none in others, and that doubled space. A refactor would either normalise those, which changes the emitted SQL text, or have to preserve them awkwardly. Keeping this to the ToString() removal means the text of every query stays byte-for-byte the same. I am also leaving the EscapeSql call and the concatenation structure untouched. Changing how the name value reaches the query is a separate piece of work with its own review.

On edge cases, behaviour is unchanged for every non-null value of Text, including a name containing an apostrophe, because EscapeSql receives the identical string. The only theoretical difference is a null Text. Before, ToString() would throw; after, null would reach EscapeSql. The guard compares against string.Empty and "--Select--" and would not stop a null. However, a text box's Text property probably never returns null, so I do not expect this path in practice. I will still check that EscapeSql tolerates null, just to be sure.

The same cleanup applies elsewhere. In the payment screen, the warning shown when txtPaymentNow exceeds txtFinalBillAmount concatenates txtFinalBillAmount.Text.ToString() into the message. That one can drop the call as well, with identical output. I will search the project for other `.Text.ToString()` occurrences and handle them the same way where the receiver really is a string property.

A test should pin down that conditionentry is unchanged for a fixed set of inputs. It should cover both the customer and user branches in each of the three report modes, with a plain name, a name containing a single quote, an empty box, and "--Select--". Capturing the strings before and after and asserting they are equal shows this is purely a readability change. For the payment message, a check that the displayed text still embeds the bill amount followed by a period is enough.